When the tray program hands work to the main page before that page has ever been shown, the marshalled call fails, because WinForms cannot Invoke or BeginInvoke on a control whose window handle does not exist yet. Tray actions should work whether or not the main window has been opened. Separately, the page's private helper for opening content in a separate window shares its name with the Form's own ShowDialog, which reads as though the built-in one is being called.

MainPage's constructor runs InitializeComponent, then swaps itself into the static instance and deals with any previous page. Nothing forces a native handle to exist at that point, and WinForms only creates one lazily, usually when the form is first shown. The tray side probably reaches the page through that instance and marshals onto it, so a call made before the first Show lands on a handle-less form and Invoke throws. I want to call CreateHandle right after InitializeComponent, before the instance is published. That way any page the tray can find already has a handle. Showing and then hiding the form would also create one, but it flashes a window. Checking IsHandleCreated at each call site spreads the fix around and still leaves the early calls with nowhere to go. A test should check that a freshly constructed MainPage reports IsHandleCreated and accepts an Invoke before it is shown.

The static ShowDialog(object, double, double) builds a WPF Window around the given content. As a Form member it sits beside the inherited ShowDialog overloads, which makes calls like ShowDialog(panel, 500, 700) misleading. I am renaming it to ShowInWindow and updating its three callers: the login panel, LiveChat and the pricing flow. Its body and behaviour stay the same.